On the C308 device, StartMission and StopMission write VAR_START with a plain ArrayList, but a caller writing VAR_START directly, as the program and the new tests do, sends the same True/False plus status list serialized to bytes. The two paths should send the same value. Clearing a mission through VAR_CLEAR_MISSION should also go through the same write handling, so that missions can be started, stopped and cleared reliably.

Today ExecuteVarWrite has a case only for VAR_START. Inside it, a nested Select Case on the same enum builds an args ArrayList, and VAR_CLEAR_MISSION is not matched by that outer case. StartMission and StopMission each build an ArrayList holding a Boolean and mStatus and pass it as the Value. The new tests write VAR_START with BinSerializeEx.ObjectToBytes of that same list. So the write path probably expects bytes, and the convenience methods hand it the wrong shape. I will serialize the list in both methods with ZabutLegacy.Adranon.BinSerializeEx.ObjectToBytes rather than teaching the write path to accept both forms. One representation keeps the external write and the internal calls identical.

I will also add VAR_CLEAR_MISSION to the outer case, next to VAR_START. The inner Select Case already branches per variable, so it needs its own arm there, and I still need to check what payload it expects. Tests should cover a start through both StartMission and a direct VAR_START write, a stop, and a clear, each finishing successfully. They should then check the mission-in-progress state that a status read reports.